The meter capture manager no longer builds against the current shared task-control, data-export and device libraries. Several names it uses have changed underneath it: the schedule-task error-message type, the CSV export format value, and the device state that marks a normally managed printer. As a result, the printer plugin as a whole cannot be built. The meter capture task should compile again and keep its current behaviour. It should still reach only managed target devices, still export meter data as CSV for the mail attachment, and still report the same failure and cancel reasons.

The meter capture runner now refers to the error-message enumeration as ScheduleTaskRunner.ScheduleTaskErrMsg. It uses it to mark an instance CANCELED with NoTargetDevice, or COMPLETED_FAILED with TaskContentValidation or Others. It filters target devices with DeviceBase.DeviceState.normal and exports meter data with ExportAs.Csv. The shared libraries have moved on. The discovery manager's using line has stopped being a static import of the ScheduleTaskRunner class and is now a plain namespace import of Selnevel.BRIDEMEX.MC.Tasks.ScheduleTaskRunner. Device states there read Removed where they used to read UNMANAGED. Report code passes Sort: instead of sort: to Query. So this file fails on the same class of renames.

The bare ScheduleTaskRunner is probably now ambiguous or binds to the wrong thing, since a namespace and a type share that name. We sit inside the Selnevel.BRIDEMEX.MC namespace tree, so writing Tasks.ScheduleTaskRunner.ScheduleTaskErrMsg lets the compiler resolve Tasks against the enclosing namespace and reach the intended member without adding a using. I still need to confirm exactly where ScheduleTaskErrMsg now lives under that path, so that each of NoTargetDevice, TaskContentValidation and Others resolves. A using alias at the top would also work. Explicit qualification at each call site, though, mirrors what the discovery code does with Scheduler.Scheduler, and it keeps the file from pulling in a whole namespace that could collide with local names.

For the export, ExportAs.Csv becomes ExportAs.CSV. That should be a pure rename of the same format. The StreamReader then reads it into dataOfMCD as before, and that text goes into the temporary attachment file.

The device filter is the part where a rename can quietly change behaviour. The old normal meant a printer under management. I'm assuming DeviceState.Managed is its direct successor, and I want to check the enum to make sure it isn't a narrower or broader state. If Managed excluded devices that were normal before, more runs would end CANCELED with NoTargetDevice. If it included removed ones, mail would be built for printers nobody manages. The AnyRegion handling that follows is untouched and keeps narrowing the set by region.

Other call sites in the plugin need the same treatment. The discovery manager needs Scheduler.Scheduler.SendAgentNotification, the UNMANAGED to Removed swap, and the using change. The supply and application reports need the Sort: named argument on Query. Some files not looked at here probably need similar fixes too, so I'll let the build tell me what remains.

Tests should pin down behaviour that the renames must not alter. A task whose only target devices are in a state other than Managed should end CANCELED with NoTargetDevice. A task with a managed device should pass through the filter. Invalid task content should still yield COMPLETED_FAILED with TaskContentValidation and the message "can not start task since task content is invalid". The exported stream should still be CSV text, readable in full by the reader.